Cancelling a checkout can report success and write its log entry before the server record is actually updated. If that server update fails, the error is never caught or reported. The cancel should wait for the server update so that failures surface properly.

In the cancel-checkout path, the code clears CHECKED_OUT_AT and CHECKOUT_COMPUTER_ID in the fields and then calls Connector.EditUpdateRecord without awaiting the task it returns. The existing comment admits the consequence: the surrounding block reports success and logs before the server finishes, and any exception from the update escapes its handler. The record may stay checked out on the server while the client believes the checkout was cancelled. After that, TryRemoveFile runs.

The enclosing method appears to be synchronous, so I can't just add await without changing its signature and every caller. Instead I'll wrap the call in AsyncHelper.Await from Velrinex.Client.Common.Utils.Helpers, which the project already has. It blocks until EditUpdateRecord completes. I still need to check whether it rethrows the real exception or an AggregateException, because that affects what the catch block sees. I also need to check that it won't deadlock on a UI synchronization context. A test should make EditUpdateRecord fault and confirm the cancel reports failure instead of success.